When the branch combo box has no selection, the search does not fall back to the user's own branch. Also, choosing an invalid year range (end year not after start year) still overwrites the form's stored year range, so the grid setup and row formatting disagree with the Yearly table. Both cases should be handled, and the year-range handling should match across all the report forms.

Right now lBranch starts at 0, meaning all branches, and any SelectedIndex other than 0 goes into the code that takes the branch number from the item text before the first space. A SelectedIndex of -1, meaning nothing is chosen, also takes that path and probably breaks or gives a wrong number. I want a negative index to mean the current branch, so in that case I take myClass.BranchNumber. That branch has to be tested before the != 0 check, because -1 also passes that check.

In the yearly search, this.iStartYear and this.iEndYear are copied from the pickers before the iEndYear > iStartYear check. When the range is rejected, the Yearly table is left as it was, but InitGrid and dtG01_FormattingRow, which loop from this.iStartYear to this.iEndYear, now see the rejected range. I move the copy inside the check so the fields change only together with the table. The other report forms have the same pattern and get the same fix. A test should run a valid range, then equal years, and confirm the year columns are still formatted from the first range. A second test should confirm that an empty branch selection filters by myClass.BranchNumber.